The integer settings dialog and the thousandths settings dialog are nearly copies of each other: the same input box, cancel handling, range check, warning log and out-of-range popup, differing only in how the typed text is read and what value is sent. Any fix to one has to be repeated by hand in the other. Please have both share one body while keeping what users see exactly as it is: whole-number settings still refuse "2.5", thousandths settings still send 2.5 as 2500, and each warning log line still names the dialog it came from.

Right now `ShowSettingMsgBox` and `ShowSettingMsgBoxTH3` each build an `XtraInputBoxArgs` with prompt, caption and default value, show the box, and return if the result is null. After that they diverge only slightly. The plain version parses with `int.TryParse`, checks `num >= min && num <= max`, and sends `(ushort)num`. The TH3 version parses with `double.TryParse`, applies the same inclusive range check to the unscaled value, and sends `(ushort)Math.Round(num * 1000.0)`. Both log the same warning format with their own method name and push the same Korean or English popup through `pMgr.PushThreadPop`, depending on `m_lang`.

I plan to move everything into one private helper and turn the two public methods into one-line calls to it, so existing callers keep the same names and signatures. The helper takes a flag for thousandths and the caller's name for the log. I could simply always parse as a double and round in both cases. But that would quietly accept "2.5" for a whole-number setting and send 2 or 3, which is a change in behaviour. So in the whole-number branch I keep `int.TryParse` and copy the result into the double `num`. That way a single range check and a single send path serve both modes, and a decimal is still refused.

There are edge cases to keep in mind. When `int.TryParse` fails it leaves the int at zero, so `num` becomes 0. That is harmless only because `parsed` is checked in the same condition as the range comparison, and that check has to stay there. For whole numbers the value sent goes through `(ushort)(int)num`. Since `num` came from an int, this matches the old `(ushort)num` exactly. For thousandths the range is still checked before scaling, so `min` and `max` stay in displayed units. The log text has to come out as "WARN: ShowSettingMsgBox() …" or "WARN: ShowSettingMsgBoxTH3() …" as before, so I pass those literal names rather than deriving them, in case anyone searches logs for them. Nothing else needs to change, because the public entry points keep their signatures.

A test should pin down several things. A whole-number setting accepts "5" and sends 5. It refuses "2.5" and any text that is not a number, logging under `ShowSettingMsgBox`. A thousandths setting accepts "2.5" and sends 2500. Values just outside `min` or `max` are refused in both modes, the endpoints themselves are accepted, and a cancelled box sends nothing and logs nothing.